The test classes name their cases with catalogue codes. The actor tests are prefixed A1_ through A11_, and the class summary opens with "A1-A11:". The menu, gameplay and mission test classes do the same with P, G and M codes. These codes refer to a numbering that lives nowhere in the test project, so a reader or a test runner listing learns nothing from them. They also go stale whenever tests are added, split or merged. Please drop the codes so each test name and class summary reads on its own description. Keep the tests themselves unchanged.

Each test in ActorTests carries a prefix such as A1_, A2_ … A11_ ahead of a descriptive name, and the class summary starts with "A1-A11:". Several codes repeat. A1_ covers both the police-car chase test and the busted-in-range test. A2_ covers both helicopter tests. The codes therefore group tests, not identify them. The descriptive part after the underscore already says what each test checks, for example HelicopterClimbsChasesAndCirclesToABust or SwapKeepsPlaceHealthCrouchAndUi. The prefix adds an external index and nothing else.

The problem is that this index points at a list nobody maintaining the tests can see from the code. A name like A7_BulletsHurtTheRigTheyHitAndAreGone invites the question "what is A7?" and has no answer in the project. The numbering also has to be renumbered or left inconsistent whenever a test is split or inserted. Stripping the codes makes the names self-describing and keeps the summary an honest one-line description of the class: police cars, helicopter, guards, cops, enemy death, boss, bullets, swap, checkpoints, banner, position log.

One alternative is to keep the grouping through xUnit traits or nested classes per area. That is more machinery than the goal needs. The class summary already lists the areas in order, and the method names carry the subject. A second alternative is to replace codes with area words, for instance Helicopter_…. That would mostly duplicate words that already open the names. So I simply delete the prefix and leave the rest of each identifier as is.

The edge case is name collisions. Removing A1_ from two methods only works if the remainders differ. PoliceCarsDetectChaseCountStopInRangeAndPatrolWhenLost and APoliceCarLeftInRangeBustsThePlayer differ, and so do the two helicopter names. The same check applies in the sibling classes, where G3_ and G4_ each prefix several methods in PlayTests.

In MissionTests the prefix carries real meaning. Each test drives a specific mission number through Play(1, …), Play(2, …) and so on, and the number is part of what is tested. There I rename M1_ to Mission1_ and so on rather than dropping it, so the link to the mission stays readable. MenuTests (P1–P7) and PlayTests (G1–G5) get the plain deletion, and their summaries lose the code range too. Other test classes may use the same scheme and still need a look. Anything that filters tests by these names, such as a CI filter or a script matching "A1_", would probably break and should be searched for.

No behaviour changes. Only method identifiers and doc comments move, and the HostRun.Mission scripts, the expected strings in HostRun.Shows, and the Assert calls stay identical. The check is that the suite still discovers and runs the same number of tests with the same outcomes under the new names. I also grep that no test identifier keeps a bare letter-number prefix like A3_, P5_ or G4_.